The impact calculations mishandle the ends of their data. The per-run averages never include the last sample: the final partial run is emitted without it. When a recording starts with two samples that share a timestamp, deriving the sampling rate from the first interval divides by zero. The last element of the combined acceleration and gyro arrays is also never filled in, so it stays zero. Every sample should count, including the last one, and recordings with repeated leading timestamps should still yield a sensible sampling rate.

In the run-averaging loop, i runs up to N - 1, and a run is flushed before the current sample is added. So the i == N - 1 branch writes the last run before adding impacts[N - 1], and that sample is never counted. I'll let the loop reach i == N, flush there when cnt > 0, and break before indexing impacts[N]. This keeps the existing "flush, then accumulate" order instead of adding a separate post-loop flush that would duplicate the averaging code. The cnt > 0 guard still keeps an empty tail from producing a 0/0 average.

For the sampling rate, samplingRate = 1000 / (timeAry[1] - timeAry[0]) assumes the first two timestamps differ. When they are equal, the division fails. I'll scan forward from index 1 to the first nonzero step and divide by that, keeping the integer truncation (3 ms still gives 333). The scan assumes some later interval is nonzero. A recording with all timestamps equal would walk off the end of timeAry, and that still needs a look. Negative steps are also not guarded.

The Xacc/Xgyro loop stops at cnt - 1, so the last slot of each array keeps its default zero. That can drag down anything computed from them. The loop should cover all cnt entries. I still need to check that the other per-index arrays read inside it have at least cnt elements.

Tests should pin down three things. First, the last run's average includes the final sample. Second, a timeAry starting 0, 0, 10 gives 100 Hz. Third, the final Xacc and Xgyro values are computed rather than zero.